Other players' ghosts and raids are not covered end to end. In the normal stage, another player's ghost should be able to walk by. Clicking it should offer a raid, and fighting that raid should record the result on the server: the loser gets a loss, and the winner gets a win plus the bounty. A player past stage 10 who is invaded should fight a defence against the raider's copy, and the outcome should be recorded the same way. Without tests covering this, the PVP loop can break silently.

The game side is gaining the missing pieces. When a room of the normal stage is entered, the stage shell asks the server for a ghost. The ghost itself answers a click by handing off to the shell, which should open the raid popup. Nothing yet checks that this whole path works against the test server. I want two scenario tests that drive the real game process and then assert on the server's hero records, the way the existing test in this file checks gold and diamonds.

For the raid, I seed a rival hero with Strength and Stamina of 500, so the outcome is predictable: my fresh hero loses. The test opens the fight window, clicks the ghost named "PVPEnemy_Mage(Rival)", waits for the label showing "Rival", challenges, and waits up to 90 seconds for loselbl1. Then it requires hero.LoseCount to be 1, rival.WinCount to be 1 and rival.BonusScore to be 10. The ghost spawns on its own schedule and is a stage object, not an entry in the screen's list, so a single click could race it. I add a small helper that retries "click" until the reply starts with "ok", waiting 0.5 seconds between tries. It fails after 60 seconds by default and includes the game log in the failure message.

For the defence, I start a saved hero with CurMaxStage 11 and the same strong stats. Having the rival find me through the client would be slow and hard to control, so I trigger the server's "invadePlayer" handler directly. I pass a raid whose HeroUUID is the rival and whose TargetUUID is me, and I take server.State.Lock because the handler probably expects that lock to be held. The test waits for winlbl2, then checks my win, my BonusScore of 10 and the rival's loss. One thing still needs a look: whether the handler is fine with a null connection argument.